The timer that drives the timed passenger and cargo loading carries a stray "2" in its name, and so does its tick handler. The name suggests that a second or replacement payload timer exists, which makes the ground-ops code harder to follow when someone reads the load-now, unload-now, random-payload and load-button paths. The timer and its tick handler should have a plain payload name everywhere they are used, with no change to how loading, unloading or the ACARS ground-ops messages behave.

Today every payload path checks the same field, timerPayload2. The "load payload now" and "unload payload now" menu handlers test whether it is enabled, then reset randomPayloadTime and currentPaxLoaded, set the button text, switch the timer off and clear the ACARS ground-ops strings. The load button clears grrndOpsMsg and then refuses to start when the timer is already running. The random-payload button likewise stays idle while the timer runs. The designer declares a single Timer field with this name and wires its Tick event to timerPayload2_Tick. That handler drives both boarding and deboarding. There is only one payload timer, so the suffix tells the reader nothing and suggests something that is not there.

I plan to rename the field to timerPayload and the handler to timerPayload_Tick throughout, and keep no alias. A forwarding property or a second name would keep the confusion alive. The rename has to reach the designer declaration, the designer instantiation and Tick wiring, the load routines that build a new Timer and subscribe the handler, the tick handler itself, the random-payload button and these menu and button handlers. The comments that mention the old name need the same update, so that they stay accurate. This is a pure rename, so the load routines still create and subscribe a fresh timer on each call exactly as before. I am not changing that in this step.

The compiler catches every direct reference, but not the test that calls the tick handler by its string name through reflection. That string has to become "timerPayload_Tick", or the test will fail at runtime. I should also search for any other string or resource that refers to the old name. The existing test is the right guard. It should still show that load-now sets the button to "Unload Payload" and that a single tick after an unload request returns it to "Load Payload".